The inbox keeps its own copy of an app request, and that copy repeats every field and the constructor assignments of the main app-request type. The two can drift apart. The inbox copy should share the main request shape so that it stays in sync and can be used wherever a request is expected.

Today FbAppRequestData1 declares its own request_id, sender_uid, data, SenderName, message, createdTime, requestType and DataValue fields. Its constructor assigns each one by hand. The constructor has the same eight string parameters that FbAppRequestData probably takes, so the inbox class is a hand-copied twin. It cannot be passed where an FbAppRequestData is expected, and any field added to one type has to be mirrored by hand in the other. I could delete the class and use FbAppRequestData directly, but existing callers construct FbAppRequestData1 by name. Making it a subclass keeps that name and its constructor signature, and forwards the arguments to the base constructor.

I still need to check that FbAppRequestData is not sealed. It must expose a public constructor with these parameters in this order, and its fields need the same names and must be accessible. If the same parameter order is used, the argument mapping stays correct. Any serializer or reflection that reads the fields should still find them, since inherited public fields are visible. A test should build an FbAppRequestData1 and confirm each field holds the value passed for it.